When an interstitial or a rewarded video fails to show, the game gets stuck. Tapping Retry after a failed interstitial should still start the next play. A failed free-gem video should give nothing, and the next video should still play and reward normally. Ad pacing should keep counting correctly after a failure. Tests should pin this behaviour down.

The native ad wrapper listens for the interstitial and rewarded "closed" events, but not for their show-failed events. If IronSource reports a show failure instead, the close callback never runs. The action waiting on it, such as continuing into the retried play, never happens, and the rewarded-video state probably stays marked as shown, so later videos are refused. Showing a rewarded video also keeps the old success and fail callbacks whenever new ones are null, so a stale reward could fire. I will route both show-failed events into the same closed handlers, because a failure should unwind exactly like a close. I will also always assign the reward callbacks, even when they are null.

For tests I will rely on the test hook IronSource.FailNextShowForTest. In the ads test, the third play's interstitial fails. Retry must still leave IngameController playing, and the interstitial count must reach one only at the fifth play, so pacing resumes after the failure. The later remove-ads check becomes the seventh play. In the gem test, a failed video keeps 560 gems and the next video gives 570.